Network messages sent through TNObjectSendMessage are identified by bare integers such as 70, 118 and 119 in the weapon code and across many gameplay scripts. Nobody reading a send call can tell which handler it reaches, and a mistyped number fails silently. I want every send call to name its remote function, so that the code can be read, searched and kept in step with the receiving side.

WeaponBase sends three messages to the other players through TNObjectSendMessage. The weapon's damage update goes reliably with id 70 and carries the unclamped num2; receivers clamp it in SyncWeaponHealth. The block sound goes unreliably with id 119 and no payload. The hit sound goes unreliably with id 118 and the position. The numbers give no hint that they map to the weapon's damage sync and its two sound handlers, and other scripts have the same problem: 141 is reused by HospitalBed, VRMachine and BeneathHubArenaSimulator, and 48 by LogicTimer and LogicEnemyTracker. So I am giving each id a named constant in one shared place, PTTRNet, with names like RFC_SyncWeaponDamage, RFC_SyncWeaponHitSound and RFC_SyncWeaponBlockSound, and making the callers use those names. I considered a per-class enum, but one central table is the only way to see duplicates and gaps across every script.

The values must stay exactly what they are today. Any shift would send packets to the wrong handler, and clients on older builds would no longer agree. The reliable flags, send targets, buffering and payloads all stay as they are, and so does the ordering where the send comes before the local clamp. The handlers on the receiving side probably register with these same numbers, so they should move to the constants too. A test should check that each constant equals its old literal, so that a later renumbering is caught.